Shortcut texts that contain a semicolon come back cut short after the shortcut list is reloaded from its backup file or from an export. Texts with a double quote, a backslash or a line break produce a broken paste script. Saving a search entry again under the same script name leaves the old script in the file, and the selected text is passed to the search address unencoded. I want all four fixed, and I want the data-access tests to pin the behaviour down, because users paste arbitrary text and their saved shortcuts should survive a reload unchanged.

The tests as they stand cannot see any of these faults. The shared fixture builds shortcuts whose text is just "texte " plus a letter, so the round trips through SauvegardeListe and LoadFileToList never meet a ';'. The search test calls Sauvegarde_RechercheTexteSelect once, so appending to an existing file looks the same as writing a fresh one. Its assertion even expects the raw `+ a` concatenation in the window.open call.

The causes are in the data-access class. Both LoadFileToList overloads split each line on ';' with no limit and keep only the first three pieces, so any text after its first ';' is dropped. The paste-script writer places Mot_a_coller inside a double-quoted JavaScript string with no escaping. EnregistreFichier_RechercheTexteSelect opens its StreamWriter in append mode. I plan to cap the split at three fields, which keeps the index;name;text format and every existing backup file readable. Inventing an escape for ';' in the file would change that format for little benefit, since only the text needs it. Names still cannot hold a ';', and I will say so in the comment. For the script I escape backslash first, then the quote, CR and LF, so the backslashes added for the later escapes are not doubled. The search writer should overwrite, and the page should encode the selection. While I am there, the registry key opened when an item is saved should be closed.

On the test side, I would rather change the shared fixture text to "texte; " than add a separate case. Every test that round-trips the list then covers the semicolon at once: save, load from the backup, load from an explicit export path, and the renumbering after a delete. It does mean updating every expected string built from the fixture. That covers the backup lines after saving, the single reloaded entry, the exported pair, the "texte; c" check in the delete test, and the `rng.text` line in Script2.htm.

For escaping, I add one more save in the save test. The shortcut has index 3 and a text holding a quoted word, a Windows-style path with a backslash, and a CRLF. I then assert the exact JavaScript literal in Script3.htm: each quote preceded by a backslash, the backslash doubled, and the line break written as the two-character escapes for \r and \n. Asserting the exact string, rather than just the absence of a raw newline, catches a wrong escape order. This second save passes a one-item list. I won't assert anything about the backup file afterwards, because that isn't what this check is for.

For the search entry, the test first saves with an old address and then with the real one under the same name and script file. It asserts that "ancien" no longer appears anywhere in the script. That fails under append mode and passes once the writer overwrites. The expected window.open call becomes the address plus encodeURIComponent(a). The checks on the registry value, the Contexts value of 16, RechercheTexteSelectExiste and the later deletion stay as they are.

Together these tests pin down four things. Text survives the backup file whole. The generated paste script is a valid literal for awkward characters. Re-saving a search replaces it instead of stacking blocks. The selection is URL-encoded.